The CTS application results report crashes with a null reference whenever it is opened without a results object, for example when nothing came back from CTS or the results could not be loaded. Instead of failing, the report should still render. The transaction ID and timestamp fields should read "UNKNOWN", the same way the receipt number already does when no applications are loaded. The accepted and rejected sections should simply come out empty. Users should still get a report they can view or print, even with nothing to show.

The report setup fills the header with `results.TransactionId` and `results.Timestamp`. It then checks `results.Accepted.Count > 0` to choose which FetchData handler to attach, in both the database branch and the CTS-file branch. The two rejected fetch handlers, `FetchData_Db_Rejected` and `FetchData_Cts_Rejected`, compare `record` against `results.Rejected.Count` to decide EOF. Every one of these dereferences `results` directly, so a null `results` throws before any page renders. The receipt number already falls back to "UNKNOWN" when `applications` is empty, so there is a pattern in place I can follow.

I'll use null-conditional access with coalescing at each use rather than an early return or a placeholder results object. An early return would drop the header fields and the footer, and an empty object would need knowledge of its constructor that I'd rather not assume. The header fields become `results?.X ?? "UNKNOWN"`. The count checks become `(results?.Accepted.Count ?? 0) > 0` and `record >= (results?.Rejected.Count ?? 0)`. With a null `results`, the accepted check is false, so the code probably falls through to the rejected handler. That handler then reports EOF straight away.

This guards only a null `results`. A non-null `results` whose `Accepted` or `Rejected` is null would still throw, and I'm assuming those lists are always initialised. The accepted fetch handlers probably index into `results` too, but they are only attached when the count is positive, so they can't run when it's null. A test should build the report with null `results` in both the database and CTS modes, and check that it renders with "UNKNOWN" in both header fields and no detail rows.